In the world 1 level-select screen, a click can start a level whose button is on the other, hidden page. The buttons are split across pages, and hidden buttons keep their screen rects. A left-click where a hidden button would sit can load that level instead of doing nothing. Clicks should only start levels whose buttons are on the page currently shown.

The world1 click handler checks level1 through level5 with GetScreenRect().Contains(position). Levels 2 to 5 are also gated on PlayerPrefs.GetInt(gameEnum.LevelsUnlocked) reaching 2, 3, 4 or 5. Nothing checks whether the button is actually visible. If the levels are paged the way world3 does it (1–3 on one page, 4–5 on the other, switched with arrow buttons), a deactivated button still reports its rect. A tap on a visible level can then also match an overlapping hidden one, and an unlocked hidden level can load from what looks like empty space. Level1 has no unlock gate, so it is the most exposed.

I am adding a gameObject.activeInHierarchy check next to the rect test in each branch. activeInHierarchy is the right choice over activeSelf because the pages are probably toggled by a parent object. I could instead track which page is showing, but that would duplicate state the arrow handlers already express by activating objects. The same fix is needed in world3 and in the handler for levels 7–9. A test should switch to the other page and click where each hidden button sits. It should check that no level loads and that the unlock gates still apply on the visible page.